In the demo, the banner and interstitial callback labels disappear too early when a second ad state arrives within three seconds of the first: the earlier timer hides the newer message. Each new state should stay visible for its own full three seconds, so testers can actually read what each callback reported.

Right now each banner or interstitial callback makes its label active, sets the text and calls StartCoroutine("hideTxtLabelCR", label). Nothing cancels an earlier timer. So if two states arrive close together, the first coroutine is still running, finishes and hides the label while the second state's text has only just appeared. The comment in the banner handler already describes this. What I want is one pending hide per label: when a new state comes in, the old timer stops and a fresh one starts.

I could call StopCoroutine with the method name "hideTxtLabelCR". Because both labels use that same coroutine name, that would probably also kill the other label's timer and leave it visible for good. So I keep a Coroutine handle for each label, bannerHideCR and interstitialHideCR. Each handler stops its own handle if it is set and stores the new one. I should check that StopCoroutine with a handle works for coroutines started by string name. I should also look at the incentive handler, which probably has the same bug. A test should fire two states about a second apart and check that the label stays visible until three seconds after the second state. It should also check that a banner state does not affect the interstitial label's timer.